Analytics record when the user enters a review and when the review finishes. Nothing records each training game inside a review when it ends. We want an event for every finished training game. It should carry the game's name, its position, which review it belongs to, how many questions were answered right and how many were finished, so that per-game results can be analysed.

The Sharjah event proxy already defines event name strings such as reviewIn and reviewFinish. It has a send method for each, and each method builds key/value JSON through GetSharjahJson and ships it with SendSharjahEventJson. The existing events describe the review as a whole. None carries the outcome of a single training game, so per-game analysis is impossible. I'll add a new event name and a matching send method, in the same style as SendReviewFinish, instead of overloading the review finish event. This keeps one event per concern and leaves existing dashboards unchanged.

The new name has no leading space, unlike reviewIn and reviewFinish. It's unclear whether that space on the others matters. The method takes a TrainingReviewType for the module field and ToString()s it, along with the index and counts. It ends with the user type, as the others do. Callers in the training game flow still need to invoke it at each game's end. A test should check the event name and that every field maps to its key.